The code in MainManager that maps an ORMAccess.CategoryType to a BuyDiamondWindow.Category uses a bare literal 41 as the base of that mapping, and repeats it in several places. The number says nothing about what it means. If the BuyDiamondWindow.Category enum is ever reordered or renumbered, these conversions will quietly point at the wrong category and the wrong item counts. I want the mapping tied to the enum itself, so it stays correct and readable. Behavior should stay exactly the same as it is now.

Right now LoadItemAsServer, GetCatGift, GetIdentityNo and a later block that fetches items from SaveData all convert an ORMAccess.CategoryType to a BuyDiamondWindow.Category by casting 41 + categoryType - 1. That result then feeds GetItemNum, and in one place GetItemPost, to bound item numbers. The comment in LoadItemAsServer says CategoryType n lands on Category 40 + n, so 1 lands on 41. The literal 41 is probably the value of the Cat member of BuyDiamondWindow.Category, since CategoryType.Cat is the first category these methods special-case. I still need to look at the enum and confirm that Category.Cat really equals 41, or else the rewrite changes behavior.

I plan to replace the literal with (int)BuyDiamondWindow.Category.Cat and keep the rest of the arithmetic as it is. That is the smallest change that names the base. A lookup table or switch from CategoryType to Category would be sturdier if the two enums ever drift out of order. But it would change a lot more code, and the offset form still assumes the later categories follow Cat in the same order as CategoryType. I'll keep that assumption as it is and only name the anchor. The 40 + n comment can stay, because the numbers don't change as long as Cat is 41.

All four call sites need the same edit, so no stray 41 is left for someone to miss later. I should search the project for other uses of 41 in this pattern. A test should confirm that each CategoryType value maps to the same BuyDiamondWindow.Category as before, with CategoryType 1 mapping to Category.Cat. It should also confirm that GetItemNum returns the same maximum for each one, so out-of-range item numbers are still skipped.